The cancel-warheads popup cannot get its question text, and the per-player copies of the nuclear attack definitions cannot be produced. Both accessors throw NotImplementedException. Opening the cancel popup or setting up a player's available nuclear attacks therefore crashes. The popup should show a localized question, and each player should receive independent copies of the configured attacks that carry that player as the attacker.

Right now DoYouWantToCancelText and GetNuclearAttacksCopy in NuclearWarheadsManager both throw. For the text, I follow the localization pattern the UI windows use: a serialized key, defaulting to "CANCEL_WARHEADS_QUESTION", looked up through LanguageManager.Instance.GetValue. That way designers can change the key in the inspector.

For the copies, handing out the serialized nuclearAttacks list directly would be wrong. Each attack holds mutable per-player state: AttackerPlayer, TargetPlayer, DaysToActivation and WarheadsUsedToAttack. Sharing instances would let one player's preparation leak into another's. So I loop over the definitions, call NuclearAttackBase.GetCopy, which is being added alongside this, set AttackerPlayer to the owner, and return a new list. GetCopy makes a memberwise clone and gives the copy a fresh effects list, so the effect list is not shared.

An empty definitions list simply gives an empty result. A test should check three things: the copies are distinct instances from the definitions, every copy's AttackerPlayer is the owner, and changing a copy's DaysToActivation leaves the definition untouched. The key itself still needs a matching entry in the language data.